The brain-session code in this partial class is very hard to follow because the members it leans on all have unclear names: the open brain's descriptor, the view, the active-thought selection, the brain operations service and the running session. Reading LoadSession, SaveSession or the GetItems, GetThought and attachment lookups means decoding each one. These members should have descriptive names, used the same way across every part of the class and its callers. Behaviour must not change: session restore, session save and all lookups should return exactly what they return today.

Right now LoadSession builds the session path from an id on a brain descriptor field and restores the session. SaveSession returns early if the view or its focused item is null. Otherwise it copies the focused item's id and type, the active thought id and the list of past thoughts into the session object before serializing it with Newtonsoft. The restore routine starts from the brain's home thought. It falls back to a past-thoughts lookup keyed by brain id and user id, checks candidate thoughts, and throws if no start thought is found. Then it tells the view what to focus. The lookup methods (GetItems, GetRelationText, GetItemDate, GetThought, GetAttachmentSource) all pass the brain id through a static operations helper. None of this logic is wrong. The problem is that every one of those members has an unclear name, so the intent only shows by tracing types.

I'm going to rename in place rather than wrap the members in new readable accessors. Wrappers would leave two names for each member across the partial class and invite drift. The descriptor becomes Brain, with Id, HomeThoughtId, UserId, IsCloudOnly and PathResolver. The view field becomes View, the selection object becomes ThoughtSelection with SetActive, the static helper becomes BrainOperations, and the open session becomes Session. Elsewhere, the watcher's entry point becomes Start, the brain info's user property becomes BrainUser, and the stored brain id field becomes BrainId. I'm keeping member names I'm not yet sure about as they are, for example the view's focused-item property and the view's focus methods. Guessing at those risks a misleading name.

One subtlety: the class ends up with both Brain.Id and a separate BrainId. In the attachment import code they are passed as two distinct constructor arguments, so I can't fold one into the other. Each call site has to keep whichever of the two it used before. I'll map the old field names one-to-one and not "simplify" any call to use the other id. The same care applies to the exception text on a missing start thought: only the appended id expression is renamed, and the encoded message argument stays untouched.

Because this is a partial class, the renames have to land in every part at once. That includes the calendar and attachment file, the initialization path that creates ThoughtSelection, the navigation history and Session, and the memories file that reads View's current item. Otherwise the project won't compile. Any code outside these files that touches the old names, such as BrainWatcher's method or OpenBrainInfo's property, also has to move with it. I'll need to search the rest of the solution for remaining uses. Serialized data is a concern only if property names on the session object change. I'm not renaming FocusedItemId, FocusedItemType, ActiveThoughtId or PastThoughtIds, so stored session JSON should still read back.

The null-conditional call on View during initialization and the null check on BrainUser keep their shape. The PathResolver getter still uses a null-conditional on Brain. So a missing brain, view or user is handled exactly as it was.

For tests, a save-then-load round trip is the main thing to pin down. Saving a session with a focused thought and a focused link, then loading it, should restore the same active thought, focused item and past thoughts list. Loading with no session file should start from the home thought, and a brain with no usable start thought should still throw. The lookups should return the same records for a known thought and link id. A compile of the whole solution will catch any missed rename, so the real risk is the BrainId-versus-Brain.Id mapping, and that needs a look at each call site.